The drag-to-rotate UI quietly does nothing when its target object or drag area is not assigned. That hides scene-wiring mistakes behind a dead control. A missing reference should fail immediately and visibly, so setup errors are caught during development.

Right now the setup method stores `_target` and takes `m_fAngle` from `_v.y`. It applies `Quaternion.Euler(_v)` to the target's local rotation only when the target is non-null. It registers `OnDragArea` through `UIEventListener.Get(_dragArea)` only when `_dragArea` is non-null. `OnDragArea` also returns early if `m_objTarget` is null. If either reference is missing, the control just never reacts and nothing reports why. I could log a warning inside each guard instead, but the object would still run in a broken state. I'd rather drop the guards so a missing reference throws a NullReferenceException at the point of setup or drag.

I'm applying the same fail-fast approach to the null checks on `m_Dummy`, `m_Manager` and `m_Model` in `PlayerControl`. Any caller that passes null on purpose still needs a look, since it will now throw.

A test should pin down three things:
- With valid arguments, the target's local rotation becomes `Euler(_v)`.
- Each drag changes `m_fAngle` by `-delta.x * ROTATE_SPEED` and sets the rotation to `(0, m_fAngle, 0)`.
- A null target throws during setup.